The numeric input box in SeismicLog.Dialogs does not filter what the user types. Its key filter lets through only digits, control keys and the decimal point. But when the dialog is opened through any of the inherited Show overloads, it still uses the general InputBox key handler. As a result, letters and other characters can be typed into a box meant for numbers. Every Show variant should apply the numeric filter: prompt only, with title, with default text, and with position. Callers should be able to rely on getting numeric input.

NumericInputBox already has a static txtInput_KeyPress that sets e.Handled for anything that is not a digit, a control character or '.'. Nothing connects it to the text box, though. The Show overloads come from InputBox, and they build the form and attach InputBox's own txtInput_KeyPress. Calling NumericInputBox.Show with any arguments therefore runs the base path, and the numeric filter never runs. The fix belongs in the subclass, because the shared static form and the handler wiring live in InputBox. Changing the base would affect every plain input box.

I'll hide each of the four Show overloads with `new` static versions of the same signatures, so existing calls through NumericInputBox bind to them. Each one passes its specific setup to a single shared helper: the caption, prompt, default value and x/y position, in the same order the base uses. The helper calls InitializeComponent, removes InputBox.txtInput_KeyPress, adds NumericInputBox.txtInput_KeyPress, runs the setup, then calls LoadForm, ShowDialog and GetInputResponse. This relies on InitializeComponent, txtInput, frmInputDialog, LoadForm and the setters being accessible from the subclass, which needs a look. The prompt-only overload sets an empty caption, probably to match the base. I mark the methods NoInlining to keep each call a distinct frame. One edge case is a call made through an InputBox-typed reference: a static `new` member is bound at compile time, so such a call still uses the base.

A test should open NumericInputBox through each overload and type a letter, a digit and a '.'. Only the digit and the point should reach the text, and Backspace should still work. The result from GetInputResponse should carry the filtered text.